The screen dump that tests read shows text, sprites and controls, but nothing drawn with a LineRenderer. A test that plays a game only from what the screen shows cannot see lines, such as the tracks it may need to decide an answer. The dump should list each line's points, in the same coordinates as everything else.

Screen() walks every shown object and adds a part for each component that shows something: TextMesh text, Image and SpriteRenderer sprites with their colour, and input fields, dropdowns and buttons. A LineRenderer matches none of these cases, so a line leaves no trace in the dump. The new game tests decide each answer from the screen alone. Train Path probably draws its tracks as lines, so its answer cannot be read from the dump today.

I'll add a LineRenderer case that writes "[line" and then each point as x,y using the same N formatting as positions, so tests can parse lines the way they parse items. Points come from GetPosition. When useWorldSpace is off they are local, so I add the object's transform.position. That covers a translated parent, but not rotation or scale. Probably the line objects are not rotated or scaled, but it still needs a look. A line with no positions prints just "[line]". The Path test should check that the right answer sends the train and scores, and that every answer mark it gives is right.